Converting a frame whose width is odd writes one byte beyond the end of each interleaved chroma row. That can clobber neighbouring data or overrun the buffer on the last row. Odd-width captures should convert without writing outside the row, while even widths keep producing identical output.

The chroma loop steps `x` by two across the width `w`. For each pair it averages a 2×2 block, clamping the right neighbour with `x1 = Math.Min(w - 1, x + 1)`, and writes U to `dstRow[x]` and V to `dstRow[x + 1]`. When `w` is odd, the last step has `x = w - 1`. The V write then lands at `dstRow[w]`, which falls past the chroma row. The clamp already protects the reads from the source rows. Nothing protects the write.

I could pad the chroma rows to an even width, or stop the loop one column early. Padding changes the buffer layout and stride that other code probably depends on. Stopping early would also lose the last column's U. So I keep the U byte and skip only the V store when `x + 1 < w` fails, and update the comment to say so. Even widths never reach that branch, so their output is unchanged. `w = 1` should also be handled, since the single step then writes only U.

A test should use an odd width with a sentinel byte placed right after the chroma row. It should check that the sentinel survives, that the last U value is correct, and that even-width output is byte-for-byte the same as before.